Several display and setup problems in the ECU data model need fixing. An integer cell shown as ASCII always displays eight characters, drawn from the full long, instead of just the cell's own bytes. Negative numbers in padded decimal display come out with zeros in front of the minus sign. Virtual items without scaling fail while their scaling is set up, because the unit is read without checking that scaling exists. A newly constructed calculated item has no source bindings until someone calls build() separately. Each of these gives wrong output or a broken item, so all four should just work.

In the ASCII formatting branch the byte count handed to getdatavalueasascii is input.BitWidth * 8. BitWidth is a bit count, which is how the hex and base branch below already treats it when it divides by 8 to get the padding width. Multiplying instead gives at least 64 for any real cell, and getdatavalueasascii caps that at 8, so every integer cell prints eight characters whatever its size. The fix is to pass BitWidth / 8, the same as the base branch, and to reword both comments so they agree instead of describing the mismatch.

That alone is not enough. Once nbytes is smaller than 8, getdatavalueasascii still reads array[0] up to array[nbytes - 1]. Judging by the reverse flag, the array probably holds the eight bytes of the long in a fixed order, so in the normal case the cell's low-order bytes sit at the end, and reading from index 0 would show the unused high bytes. I will start at offset 8 - nbytes when not reversed and at 0 when reversed, so the window always covers the cell's own bytes. I still need to check how the array is filled, to be sure the low-order bytes really land at the tail in the non-reversed order. The rule that replaces control characters below 32 with '.' stays as it is.

In getdatavalueasbase, the padded path calls PadLeft on the whole string. For a negative decimal value that puts zeros in front of the minus sign. When tobase is 10 and data is negative, I will strip the sign, pad the digits to npad, and put the minus sign back in front. The result is one character longer than npad, and I think that is better than silently dropping a digit. Other bases are left alone, because their two's-complement style output carries no leading sign. A test should pin a negative value in a 2-byte decimal cell and check that the minus sign comes first, with zeros only after it.

The virtual-item scaling code reads Definition.Scaling.Unit in many places: the unit symbol, and each graph-limit conversion for both the scaled limits and the custom defining-unit limits. Virtual items can lack scaling, and then these reads fail, probably with a null reference. Every such check needs Definition.IsScalingDefined first. When scaling is missing, UnitSymbol becomes null, and no standard-unit conversion happens, so the limits stay as given. I could return early when scaling is missing, but that would also skip setting the custom graph limits, which do not depend on the unit. Guarding each condition keeps that behaviour.

CalculatedItem's constructor creates an empty Sources list, and its own documentation says bindings appear only after a separate build() call. Callers that forget that call end up with an item that has no sources. I will call build() at the end of the constructor, after Definition and Sources are set, and update the summary. build is protected and not virtual, so calling it from the constructor does not dispatch to a subclass that is only half built. I still need to check callers that already call build() after constructing the item, since calling it twice could add duplicate bindings to Sources.

Tests should cover a 1-, 2- and 4-byte cell rendered as Ascii and as ReverseAscii, checking both the length and which bytes are shown. They should also cover negative decimal padding, a virtual item without scaling getting its scaling set up without an exception and with a null unit symbol, and a freshly constructed CalculatedItem having its sources filled.